Once the bridge client's cancellation source has been cancelled, for example by stopping or disposing it, later calls to StartWithRetryAsync never reconnect, because the retry loop sees an already-cancelled token. The client should be able to restart its retry loop after a stop.

Right now `_cts` is a readonly CancellationTokenSource created once with the object. StartWithRetryAsync guards against running twice at the same time through `_retryLoopActivo` and CompareExchange. It then works through waits of 3, 5, 10, 20, 30 and 60 seconds, and its waits and loop condition probably use `_cts.Token`. Once something calls Cancel on `_cts`, that source stays cancelled for good. Every later start attempt exits at once or never tries to connect, so the client cannot be brought back up without building a new instance.

The smallest fix is to drop readonly. Inside the guarded section, right after the CompareExchange succeeds, I replace `_cts` with a fresh source whenever IsCancellationRequested is true. Doing the swap there means only one caller can reach it at a time. I leave an uncancelled source alone so that a stop still applies to the loop it was meant for. The old source is not disposed here. Whatever stop or dispose path cancels `_cts` still needs a look, to check it reads the field each time and does not hold an old reference. A test should cancel the client, call StartWithRetryAsync again, and assert that a connection attempt happens.